The Constellation setup code, and similar setup code elsewhere, stores each GetComponentsInChildren result in a throwaway local array before adding it to a list or looping over it. This adds clutter that makes the initialization harder to read. The code should be tidied without changing what it does.

In Constellation's setup, the code puts the DotObjective components found under the "Dots" child into the array dotsScene. It then calls dots.AddRange(dotsScene) and never uses dotsScene again. The same happens for LinkObjective under "Links" with linksScene. These locals add nothing. I'll pass the GetComponentsInChildren call straight into AddRange. The order of the elements is the same, and so is the null-reference throw when transform.Find returns null. I'm not adding a guard for that case, because the comment already documents that the named children are required. Changing that is separate work.

The same pattern runs across the codebase, in Map, TokenSlot, Level, Scene, Focus, Token, Parallax and others. I'm cleaning those up together so the style stays consistent. Where the array feeds a foreach, I'll iterate the call directly. No logic or ordering changes, so existing behaviour tests only need to keep passing. A quick check that the dots and links lists are filled with the same counts as before is enough.